The private field behind the public DataReceived event in WebEndpoints is called hsGetDataHandler. The name is unclear and does not match the event it stores, so readers have to trace the add/remove accessors to connect them. The field should get a clear name that matches the event, with no change in behavior.

Right now WebEndpoints keeps a static GetDataAsyncCompletedHandler field named hsGetDataHandler. The DataReceived event's add accessor combines handlers into it and its remove accessor removes them from it. The download-completed callback checks it for null and calls it with a DownloadCompletedEventArgs built from RequestUrl, the success flag, the result (an empty string on failure) and e.Error. If no handler is attached, the callback returns and the result is dropped. The prefix "hs" is unclear, and the name describes the handler type rather than the event it backs. I'm renaming the field to dataReceived so it visibly pairs with DataReceived.

I'm keeping the explicit accessors and the field rather than collapsing them into a field-like event. That keeps the change to a pure rename and keeps the null-check-then-invoke flow exactly as it is. Every reference has to move together: the field declaration, both accessors, and the success and failure branches of the callback. The field is private, so nothing outside the class should reference it, though a quick search is worth doing. The cancelled path still goes through the failure branch unchanged. No new test is needed. Existing tests that subscribe to DataReceived and check success, failure and the no-subscriber case should still pass.